The constructors for KnightStruct and KnightPart, and the StorageBox constructor, take cryptic one- or two-letter parameters such as h, mhe, lh, i and r. At call sites and in IntelliSense nobody can tell which argument is which without opening the source. Callers need descriptive parameter names so that construction reads clearly and argument mix-ups are less likely.

Today KnightStruct's constructor takes nine arguments named h, a, c, mh, mhe, oh, ohe, p and lh, and copies each into the field with the matching full name: helmet, armor, cape, mainHand, mainHandEnchant, offHand, offHandEnchant, pedestal, leftHanded. KnightPart does the same with i and r for index and rarity. Eight of the nine KnightStruct parameters share one type, KnightPart, so swapping mainHand and offHand, or an item and its enchant, compiles without complaint. The parameters should carry the field names exactly. The bodies already use this., so a parameter can shadow its field and the assignments stay correct with no prefix. I prefer that to some other abbreviation scheme because it also lets callers write named arguments that match the fields.

Behavior, parameter order and types stay as they are, so positional callers are unaffected. Callers that use named arguments with the old short names would break and probably need a look. StorageBox(string n) gets the same treatment as boxName. I'd avoid calling it name there, because that body assigns name without a this. prefix. No runtime test applies. It is enough that the project still compiles and that a constructed struct still has every field populated from the right argument.